The shared controls library no longer compiles against the current InchDisplayStyle enumeration, whose members are now Fraction, FractionOrDecimal and Decimal. The length label and other controls still use the old member names. They need to build again, with inch display behaving as before.

The length label decides whether to show decimal inches. It does so when the style is Decimal, or when the style is DecimalIfNotEven and the value rounded to sixty-fourths differs from Inches by more than Tolerance. Its field mInchDisplayStyle defaults to InchDisplayStyle.Fractional. Neither name exists on the enumeration any more, so the build breaks. The fix is a straight mapping: DecimalIfNotEven becomes FractionOrDecimal and Fractional becomes Fraction. The condition and the Tolerance test stay exactly as they are. I don't want a compatibility alias or any reinterpretation of the logic, because that would blur what each style means.

Other places in the controls library need the same treatment. A form's details grid sets InchesDisplayStyle to Default, which probably corresponds to Fraction now, and the new grid also defaults to Fraction. ErrorLevel.warning is now Warning. The light code needs to qualify ModelManager through StruCad.Constants. A test should pin down three cases. A value that is not an even sixty-fourth shows as a decimal under FractionOrDecimal. The same value shows as a fraction under the default Fraction. Decimal always shows a decimal.